In the company-wise sales and stock report, ticking both "Distribution" and "Transferout" produces empty purchase and sale figures. The report only adds regular purchases and sales when QTYPE is 1, and only transfers in and out when QTYPE is 2. A user who asks for both types should see combined figures: purchases plus transfers in for the purchase side, and sales plus transfers out for the sale side. That applies to the per-product shares and to the period totals. Without it, the combined view is useless.

Today EvneVex builds the purchase and sale totals from separate recordsets. rsSalex and rsPurx hold regular sales and purchases. rsTrFrOut and rsTrFrInw hold transfers out and in. Each pair is opened and read only under `QTYPE = 1` or `QTYPE = 2`. The accumulation into `o` and `s` already adds the transfer amount onto whatever the regular query put there, using `Val(o) + ...` and `Val(s) + ...`. So the only thing blocking the combined case is the conditions. When both boxes are ticked, QTYPE is probably 3, and no branch fires. I'll widen each guard to `QTYPE = 1 Or QTYPE = 3` and `QTYPE = 2 Or QTYPE = 3`. That covers the opens, the period sums, and the per-product opening/closing block further down that reads qsss211. I prefer this to adding a separate QTYPE = 3 branch because it reuses the existing additive logic and avoids duplicating four SQL strings. I still need to check every other `QTYPE = 1` or `QTYPE = 2` test in the file, so that no part of the combined report is left half-filled.

The test should run SalesStockCompany_Main for ALPHA LABS over FY1–FY2 with both types ticked. It should assert one product row with combined purchase and sale values and shares. For AMOXYCILLIN 250 CAP that row contains 110.00, 4400.00, 49.44, 57.00 and 2750.00. It should also assert the period totals: 8900.00 for purchases and 5550.00 for sales. Those numbers only come out if transfers are summed on top of the regular figures.